Two drawing methods in the ValtaRa.Graphics instancing code spell out the model parameter type as Microsoft.Xna.Framework.Graphics.Model. The rest of their signatures use short names such as Matrix and Vector3. The long name is noisy and inconsistent. Both signatures should use the plain Model name, with no change in behaviour.

DrawModel and DrawModelHardwareInstancing both take the XNA model type written out in full. Nothing else in their parameter lists is qualified: Matrix, Vector3, InstancingTechnique and VertexInstanceWorldColorIndex are all short names. That makes these two the odd ones out and stretches already long lines. The cleanup is to write Model in both places. It only works if Model resolves to the XNA type in this file, so I still need to check that Microsoft.Xna.Framework.Graphics is imported at the top. I also need to check that nothing inside ValtaRa.Graphics, or any other namespace in scope, declares its own Model, because that would make the short name ambiguous or point it at the wrong type.

The name is presumably qualified for exactly that reason: to avoid a clash. Spelling it out is the alternative the code itself suggests, but it only pays off if a clash actually exists. If one does, I would add a using alias instead of keeping the long form. Either way the bodies are unchanged, including the ProjectilesFired early return, and so are all callers. A successful build is the real test. No runtime behaviour should differ.